Listing webcams leaks COM objects on every call: the system device enumerator, the moniker enumerator, each moniker, and every property bag except the last stay alive. In a long-running service that polls cameras, these references pile up. Each enumeration should release what it acquires.

At present the webcam enumeration creates a system device enumerator and gets a class enumerator for VideoInputDevice. It then loops over the monikers, binding each one to an IPropertyBag held in source, and reads FriendlyName. The finally block only releases source, so only the last property bag is freed. monikerEnum is just set to null, and deviceEnum and each moniker are never released. The runtime callable wrappers hold native references until finalization, which in a service that runs for a long time probably means steady growth.

I'll release deviceEnum as soon as CreateClassEnumerator returns, because it isn't needed after that. Inside the loop, after the name is read, I'll release source, set it to null so the finally block doesn't release it again, and release monikers[0]. In the finally block I'll release monikerEnum behind a null check, since it can be null when no category exists. One edge case: if Read throws, monikers[0] leaks. That still needs a look. A test should enumerate repeatedly and check that the names returned stay the same.